Many Ebx types write the FNV hash seed and prime as bare literals in GetHashCode, and in several spellings (-2128831035, unchecked((int)2166136261u)). ServerBestSquadEntry does the same. The values should come from one shared definition so they stay consistent and readable. Hash results must not change.

ServerBestSquadEntry.GetHashCode seeds with -2128831035. It then folds Score, BestSquadId and BestSquadTeamId in turn, multiplying by 16777619 and XOR-ing in each field's hash. Other types spell the same seed as unchecked((int)2166136261u), which is the same 32-bit value written another way. Because the numbers are scattered, it is easy to mistype one or to think two types use different seeds. I want every GetHashCode to refer to FNV1Hash.Init and FNV1Hash.Prime. I am not adding per-type constants or a helper method, because one shared pair keeps each method's shape and field order as it is now.

Before relying on them, I need to confirm that Init equals -2128831035 as an int and Prime equals 16777619. They must also work inside unchecked(Init * Prime), the form other types use. The multiplication here still overflows and wraps as before. A test should pin ServerBestSquadEntry.GetHashCode for fixed field values to the value the literal formula gives, so the results stay bit-for-bit identical.